The comprehensive income comparison report, and probably other report code, refers to a hidden layout property key with a stacked layout value, and to extra validation-status and chip-tone names that the shared report definitions lack, so it does not build. Those names must resolve, and the existing enum values must keep their numbers.

Today the shared report keys class holds plain string constants such as Change and ChangePercent. ReportValidationStatus has five members, None through Danger, and ReportChipTone has Neutral through Danger. The comment above the enums warns that values are positional and that reordering changes them. The comparison report needs a Layout key whose value is StackedLayout. I define both with nameof so each string equals its own name. Whether the report actually reads that key still needs a look.

For the enums, I could add the missing names as new members at the end. That keeps existing positions, but it creates new values that every status-to-colour mapping and switch would then have to handle. Instead I alias them: Clean, Ready, Valid and Verified equal Ok, and Accent and Active equal Info. The catch is that ToString on an aliased value may return any name that shares it. Tests should pin the original numeric values, the alias equalities, and that each constant equals its name.